The third-party treatment stock report has two problems. First, if a delivery sits on a locked sales order and that order has no non-deleted production order row with the same row number, building the report throws, so the whole report fails for one odd row. Such rows should fall into the shared lot 0 instead. Second, movements dated exactly on the start date are counted twice: once in the opening stock and again in the period's Load and Unload. Each movement should be counted once, so that the opening stock plus loads minus unloads gives the correct closing figure.

Today the rows for each group are split into lots by a key. If a row has its own ProductionOrderRowId, that is the key. If it is a delivery on a locked order, the key is the Id of the first non-deleted production order row with the matching RowNumber, found with First. Anything else gets 0. The existing comment already admits that First throws when the locked order has no such row, so one mismatched delivery crashes the report. Next, InitialStock sums loads as positive and unloads as negative over movements whose DocumentDate is less than or equal to StartDate. The comment says Load and Unload also include the start date, so a movement on that day appears both in the opening stock and in the period.

For the lot key I switch First to FirstOrDefault, take the Id with a null-conditional, and fall back to 0. Those deliveries then join the shared lot 0, which is where every other unmatched row already goes. I also considered skipping such rows or giving them a separate lot, but that would either lose quantities or add a new idea to the report. Lot 0 keeps the stock totals intact. The lookup is wrapped in parentheses so the null-coalescing applies only to the locked-order branch.

For the date boundary I change the opening-stock filter from <= to <. That puts the start date only in the period, which matches how the comment describes Load and Unload. Whether those filters really use >= StartDate is something I still need to check in the code that computes them. If they did not, this change would drop the start date from the report entirely. The case with no start date stays the same, with opening stock at 0. The comment needs rewriting, and its example of a load of 100 and an unload of 30, both before the start date, giving 70 still holds.

Tests should pin down three things. A delivery on a locked order with no matching production order row produces lot 0 and does not throw. A movement dated exactly on StartDate counts in Load or Unload but not in InitialStock. Movements strictly before the start date still net into InitialStock, and the KG and M2 conversions follow from it.